Buying "remove ads" on Android breaks when a native ad holder in menu13 uses the scrolling Facebook native ad component rather than the plain one. Removal fails on that holder. Every native ad holder should have its ad removed completely, whichever component it carries.

When the remove-ads purchase completes, ZenvirixAndroidInApps loops over menu13.nativeAdHolders and calls GetComponent<FacebookNativeAd>().RemoveAdCompletly() on each one. A holder that carries FacebookNativeAdScroll has no FacebookNativeAd, so GetComponent returns null and the call throws. The loop stops there. The later steps in the same branch, such as greying out the btnRemoveAds image on ScenaControler, probably never run either.

I check each holder for FacebookNativeAd first and fall back to FacebookNativeAdScroll, calling RemoveAdCompletly on whichever is present. A holder with neither is skipped quietly. I'd rather not add a shared interface or base class to the two ad components from this spot; that touches more code than the fix needs. I still need to check whether other places iterate nativeAdHolders in the same way. A test should mix both holder kinds, plus one with neither, and confirm that every ad is removed and the button turns gray.